When the server starts, it rebuilds its study cache from a file and accepts whatever object types that file names. A cache holding types the server never writes itself should be refused, so startup only restores what the server actually persisted.

Today the persist manager opens the cache file, wraps it in a GZipInputStream and hands it to a plain BinaryFormatter. The formatter builds any type named in the stream before the result is cast to PersistentContent. So nothing limits the types to what the server writes. A study placed into the m_techniques dictionary by hand comes back as if the server had stored it.

I want to give the formatter a Binder, StudyDataBinder, that resolves only an explicit list: PersistentContent, TechStorage, StudiesCompileParams, StudiesCompileMode, Dictionary<StudyID, IStudy> and KeyValuePair<StudyID, IStudy>. Anything else should be refused. I prefer this to checking the result after Deserialize, because by then the unwanted objects already exist. I still need to check how the binder handles the generic type names and the framework and primitive types inside them. I also need to confirm that the code around this load catches the rejection, so the server still starts with an empty cache. The test should write a cache holding a study made by StudyFactory, start a server, assert that the study is missing, and then restore Cache.tss and CopyCache.tss.